The test walk-throughs can raise a ready-built building near home, but only the default kind. They cannot ask for a particular kind and level. The weather test also has no quick way to put a storm or heavy-rain front over home. Scripted screenshots need both, set up ready at once, so the screens can be captured without waiting on build timers or the weather.

Today PlaceFree(from, ref rig) raises the base building near home and returns its cell, or -1 when nothing fits. It takes no kind or level. I want an overload that takes a type and a level. It reuses that search rather than copying the plot-finding logic, and the market setup's Build-then-patch approach would also need the CanBuild checks. Once a cell is found, I write Type, Level and ReadyMs = world.TimeMs back into world.Buildings[at]. Building is probably a struct, so it must be copied out, changed and stored again. A -1 from the inner call has to pass straight through, so no building is touched. A test should check that the returned cell holds the requested type and level and reads as ready now.

For weather, I add a helper that calls world.AddFront at HomeCell. Sky.Storm maps to WeatherLevel.Storm with 5. Every other Sky maps to WeatherLevel.HeavyRain with 6. So a clear-sky request would still get rain, and callers should only pass the kinds they mean.